The return-to-land trigger enum, SOLLATRASeaTagRTLCode, now uses the firmware-style names RLT_DARK, RLT_DT, RLT_MINT, RLT_NONE, RLT_RESET and RLT_TIME in place of the old descriptive names. The converter that shows trigger codes as readable text still uses the old names and no longer builds. It needs to match the new names so each trigger keeps the same label as before.

RLTCodeToStringConverter fills a dictionary in its constructor that maps each SOLLATRASeaTagRTLCode value to a display string, such as "Extended Darkness Trigger" or "Not Triggered". It looks the values up by member names (ExtendedDarkness, DeltaTTime, MinTemp, Null, PowerLoss, ReachedTime), and those names no longer exist on the enum. I just repoint each entry to its renamed member and leave the strings untouched, so the UI text stays the same. The pairing comes from meaning: DARK is extended darkness, DT is the delta-T timer, MINT is minimum temperature, NONE is not triggered, RESET is reset or power loss, and TIME is the reached-time trigger. I could add an enum alias or switch to description attributes, but that is a bigger change, and the enum probably follows the firmware naming on purpose.

I should check that every enum member still has an entry, because Convert would probably fail or show nothing for a code that is missing from the dictionary. Other places that use the old names, such as parsers or other converters, need the same update. A test should convert each enum value and check that it gives the expected label.